The static initializer of Ac_OutSetting_SetBgVolume passes its method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. The lookup is moving to a signed int token across the project, and C# will not implicitly convert a uint constant to int, so this class stops compiling once that lands. The same problem affects the other action classes that look methods up by token. I want every token argument to fit the signed form while resolving exactly the same methods as today, so the bindings build and behave unchanged.

Right now the static setup resolves the class pointer, runs the class init, and looks up the Volume backing field by its generated name "<Volume>k__BackingField". It then resolves four method pointers by token: get_Volume, set_Volume, the static SendAction taking a float, and the constructor. These are 100678102u through 100678105u. The u suffix types them as uint. C#'s implicit constant conversions never turn a uint into an int, so once the lookup's token parameter is a signed int, probably project-wide, each of these calls fails to compile.

I could wrap each literal in an (int) cast, or keep a uint overload next to the int one. But the cast adds noise on every line of every binding class, and an extra overload keeps two ways to express one thing. Dropping the suffix is the smallest edit: the literal becomes an int constant with the identical numeric value, so the same methods are resolved. The edge case to check is range. Method tokens here sit around 100.6 million, well under int.MaxValue, so nothing overflows or changes sign. The hex form used elsewhere, such as 0x600C8B7, is also an int once the suffix goes. The name-based field lookup and the class init have no token and stay as they are.

The same mechanical edit has to reach every binding class that passes a suffixed token, including the other OutSetting actions, Ac_MainUI_QQ (which uses an uppercase U), and classes that use hex tokens. A useful check is that the project builds and that, after static init, each NativeMethodInfoPtr field in this class is non-zero and points to the same method it did before.